The generated partial controller behind the TermsOfUseManagement screen no longer builds cleanly. Its parts disagree. Some element fields are declared in more than one part of the same partial class. The file also imports namespaces that are not needed and may not resolve. It carries private fields for action parameters that nothing reads, and it overrides a model-storage setting that should not be decided here. I want this part trimmed so the class compiles as one consistent type with no duplicate members or dead declarations. The screen's behaviour should stay as it is.

Today this part of TermsOfUseManagementControllerGenerated mixes live members with leftovers. It declares view-element fields such as _txtAllWords2SearchAdvanced, _txtName, _selTarget, _txtPublishedVersion and _dtmbPublicationDateFrom. Another part of the same partial class also declares them, each with a member-field comment. In C#, two partial declarations of the same field name are a hard error. So the class cannot compile until each element field has exactly one home. The other part is dropping its copies too. That means the part that keeps the real declarations, probably the one holding the element initialisers, still needs a look to confirm that every field stays declared exactly once.

Other fields here look like dead weight rather than duplicates. The list includes _tblMainTable and the toolbar widget _tblMainTableTrRowTopTdCell1TbPerpectiveFolders. It also includes the middle-row table, row and cell fields, the search widget, _btnGoButton, _btnSearchButton, the collapse and advanced-search links, several TableRow fields for the separators and grid rows, and the box-folders link-box widget. I'll remove them from this part. Before I do, I need to check two things for each one: that another part declares it, or that nothing references it. If an initialiser or a view-building method still uses a name that ends up undeclared, the compiler will say so right away. The sibling cell and span fields that are still in use stay where they are.

The private parameter fields come next. There are three groups: _changePagingStyle*, _resultListGoToPage* and _saveSearchAjax*, covering AllWords2Search, PageNumber, StartIdx, EndIdx, CurrentPagingStyle, OrderParam and the rest. Nothing appears to read them, so I'll drop them. I'll keep _saveSearchAjaxPopupModelKey and the _index*, _quickSearchAjax* and _advancedSearchAjax* fields, which the remaining code still relies on. If some action method does assign to one of the removed fields, the build will catch it, and that write was pointless anyway.

Several using directives pull in namespaces this part no longer needs. These are ReadyToRelease, AlneDex.CommonBusiness.Mvc.ActionInterface, the ErrorMessage contracts, the AgendaEvents namespaces and the administration ViewElements namespace. The other generated parts are shedding similar unused imports. I'd rather remove them than keep them in place, because an import of a namespace that doesn't resolve is itself a compile error. The type names this file still uses, such as MVCViewToolBarWidget or PerpectiveFoldersEnum, should be reached through the remaining imports, or they go away with the fields.

The ModelStorageEnabled override currently returns false, which turns off the base class's model storage for this screen. I'll remove it so the screen falls back to whatever CommunityManagementControllerBase decides. Removing it is simpler than keeping an override here, because this part should not decide storage on its own. It also avoids a clash if the member is declared elsewhere in the partial class or is no longer virtual on the base. This one can change behaviour, though. If the base default enables storage, the model will be kept between requests, so I need to check what the base returns. One edge case is stale state across requests on this screen when the search, paging or popup flows rely on a fresh model.

As for tests, the first check is that the whole partial class compiles with every element field declared exactly once. Beyond that, a test should show that the screen still initialises its search fields, target select, grid and custom query grid. It should also show that quick search, advanced search, paging-style changes, go-to-page and the save-search popup keep their parameters across requests, and that the model storage setting matches what the base class intends.